Extending a contour path with a climbing (negative) grade that is steeper than the ground should stop cleanly and report the slope as too steep. At present the path can end up holding invalid (NaN) points, and the start point can be lost.

The heading helper computes changeNecessary from slopePercent and the gap between the terrain and the last path Z. It only rotates the heading off the start direction when changeNecessary < slopeAspectSlope. A reversed grade makes changeNecessary negative, so that test passes however steep the grade is. sinTheta = changeNecessary / slopeAspectSlope can then fall below −1, which probably gives an undefined angle and NaN coordinates in the path. Comparing Math.Abs(changeNecessary) handles both signs the same way. Grades that are too steep then keep the given direction, and the search loop can report them as too steep. I prefer this to clamping sinTheta, because clamping would hide the too-steep case behind a wrong heading. While I am in this code I also move previousStartDistance out of the inner else branch. At the moment it is reset to double.MinValue for each contour, and I want it to carry across the loop over contours.

The test starts 10 units from the cone's peak at Z 20 and extends with grade −150 and step 1 over a cone that rises 100 %. No heading can reach that grade there. The test should pin down that ExtendContour returns ContourStopReason.SlopeTooHigh and that no point in the path has a NaN X, Y or Z.